When the player confesses to or accepts someone, the existing partner is broken up with only if a person lookup finds them alive. This check duplicates the game's usual notion of "has a lover". It should follow the shared rule, so romance behaves consistently everywhere.

Right now the confirm callback of the confession dialog looks up info.Me.Lover in PersonCollection. It calls RelationshipPanel.BreakUp on the result only when the lookup returns someone who is not IsDead. That hand-rolled test is a second definition of "the player currently has a lover". Condition already has HasLover for the player, so I want the dialog to ask that and not re-derive it, so the two cannot drift apart.

I keep the FindPerson call, but only to get the person to pass into BreakUp once HasLover is true. That relies on HasLover implying the lover exists and is alive. I still need to check that HasLover covers the null and dead cases the old code guarded. If it does not, BreakUp could receive null. A test should confess while single, while the partner is alive, and after the partner has died. Only the living-partner case should trigger a breakup, and in every case Lover should then point to the new person.